Three small fixes in the EtherCAT tool code are needed. Padding does not kick in when the data size exactly equals the selected padding size. The check that warns about explicitly defined standard categories in the XML device description tests against the wrong enum. Mapping the TwinCAT physical layer throws when the physics string is missing.

When comboBox_PaddigSize has a selection, paddingSize is 256 shifted left by the selected index. Today dataSize becomes paddingSize only when it is strictly smaller. I want the equal case to take that path too, so I'm changing the comparison to less-than-or-equal. Assigning an equal value is harmless. The point is that whatever else runs in that branch also runs at the boundary. I still need to check what follows in that block. A test should cover dataSize below, equal to and above paddingSize.

In the category loop, each entry of _sl.xmlCategoryList is read as a UInt16 and checked with Enum.IsDefined. The check should run against CategoryTypes, the enum that holds the standard category codes, and not against Category. Otherwise the 0xC145 warning fires for the wrong values or never fires at all. TwinCATPhysicalLayer calls Trim on physics directly, so a null value throws. Coalescing to an empty string lets the switch fall through to whatever its default returns, which I should confirm. Tests should pass null and a known code such as "KK", which maps to 12.